When I pick the Dismessa unit "DISMESSA 04" from the Connect list, the app connects, negotiates its larger packet size and shows a "Dismessa Device connected" toast, but then leaves me where I was. No screen opens for it. Every other kind of device lands on its own cockpit page. A Dismessa should open a page of its own after it connects. The device should still show as connected, with Disconnect in the menu and no failed-allowance telemetry. The end-to-end connect test should expect this page in place of the toast.

The connect test is a theory over the four simulated devices, each paired with the cockpit type it should reach. The Dismessa row carries null for the cockpit. The test uses that null twice. It sends the Dismessa through the Connect menu instead of Cockpit. It also switches to a separate branch that waits for a toast logged in host.Dialogs with the text "Dismessa Device connected" and for the device's Mtu to reach 256. So the test records the present behaviour: a Dismessa is recognised by its name and custom service, but nothing is navigated to. That is the gap I am closing, with a Dismessa page that the connect flow opens once the device is identified.

Once every row has a page type, the split in the test goes away. I rename the parameter to page. The menu choice now keys off an explicit dismessa flag rather than a null check, because the Dismessa still has to come in through Connect, where no target page is named. The cockpit rows still come through Cockpit. After that, one wait on host.CurrentPage's type covers all four rows, with the same 30000 ms limit and the screen description as the failure message.

I also want the checks that used to sit in one branch to hold for all four rows. The telemetry assertion that no "GatewaySubPage - CheckDeviceIfAllowed" event reports IsConnected "false" moves out of the cockpit branch and now covers the Dismessa too. The Mtu check becomes an equality in both directions: Mtu is 256 exactly when the device is the Dismessa. That pins the larger MTU as Dismessa-only and keeps it from quietly applying to the pumps or the control unit. The existing checks that the status is Connected and the menu entry reads Disconnect stay as they are.

I drop the toast assertion entirely. The page is the visible outcome now, and tying the test to a toast string would make it fail if the toast goes away once navigation takes over. That assertion was the only use of DialogKind, so the Acr.UserDialogs using goes with it. I update the comment to say that the cockpit kind comes from the profile named in the init frame, and that a Dismessa opens its own page.

On the app side, the connect flow needs to navigate to the new page once it sees the Dismessa's name and custom service. The MTU negotiation has to stay before or alongside that navigation, so the Mtu check still holds when the test runs it. I still need to look at how the connect flow decides where to go when no page is named. I also need to check that it does not send the Dismessa down the cockpit path, where the allowance check could log a disconnected state.